A float parameter in the DP_11_155C_0501_CSFxx device model gets a default of about 1.12 billion instead of 100. A new or reset device would start with this absurd value in place of the one users expect. The default should be 100.

The attribute list for this parameter sets ConstantFloatDefaultAttribute to 1.1204035E+09F. That magnitude makes no sense as a user-facing default next to the other attributes in the list: NoConstraintsAttribute, a user-level handler keyed to "$.Parameters.LocalUserLevel", and a resource label. The number is probably 100.0's IEEE‑754 bit pattern (0x42C80000, which is 1120403456) read as an integer and then written out as a float. The intended default is 100. The value must stay a float literal with the F suffix, as the existing comment requires, so the fix is to write 100F. A double or int literal would go against that comment and the attribute's float typing.

I only change list[3]. The other entries and their positions stay the same. I should probably look for other float defaults in the same generated model that have this mix-up, but this one is the known fault. A test should build the parameter's attributes and check that the constant float default equals 100 exactly and is typed as float.